The gun and AI scripts identify the player, enemies and squadmates by bare layer numbers: 8, 9 and 13. These numbers are repeated across the gun controller, enemy blocks, tanks, helicopters and squadmate spawning. Nothing ties them to a name, and some comments disagree with the code, such as the 13 labelled as the monster layer when it is the squad layer. I want every one of these checks and assignments to refer to a single named definition of the game's object layers. Behaviour must stay exactly the same. The goal is readable code, and a layer renumbering should not mean hunting for literals.

In GunController, gunnerLayer defaults to 8. The player setup path sets it to 8 again. The configuration path for AI gunners sets it to 13 when the damage target is Enemy (a squadmate), which also selects the top entry of the accuracy table, and to 9 otherwise (an enemy shooting at the player). ShootCenter and the bullet loop then check gunnerLayer == 8 to decide three things: the 2D player shot sound with pitch scaled by Time.timeScale, the player trail width, and shell ejection. The same three numbers carry meaning elsewhere too. Block uses 13 to gate squad HP widgets and squadmate targeting, and 9 for enemies in the explosion overlap and death reporting. Block tests a shooter of 8 for headshot bonuses, Block, Tank and Helicopter test it for damage popups, and they pass 8 as the shooter for grenade and RPG kills. Player assigns 13 to spawned squadmates and their head and body joints. The cause of the problem is the repetition of unnamed integers whose meaning lives only in comments, and the Chinese comments are partly wrong.

I want each literal replaced with a named member of Constants.ObjectLayers: Player, Enemy and Squad. The fields stay typed int, because gunnerLayer and Block.layer are compared with and assigned to GameObject.layer, which is an int. So each use site casts, for example (int)Constants.ObjectLayers.Player. I could switch gunnerLayer to the enum type, but that would ripple into Death signatures, message payloads and the Unity layer assignments for no behavioural gain. I could also use LayerMask.NameToLayer lookups, but that adds runtime string lookups and ties the code to editor layer names. An enum cast is a compile-time constant and keeps every comparison identical.

The enum values must be exactly Player = 8, Enemy = 9 and Squad = 13. That needs a check in the Constants file against the project's physics layers, because a wrong value would silently break sound, shells, popups and targeting. In Player the enum is referenced as ObjectLayers without the prefix, so that file probably already imports Constants' members statically, and that still needs a look. I will leave the existing comments alone except where they now sit next to a named value. Any remaining 8, 9 or 13 literals in other scripts, such as EnemyCollider or the game controller, should be searched for so the conversion is complete.

Tests should confirm that the enum's integer values match the editor's layer indices. They should check that a player-configured gun still plays the player sound, uses the player trail width and ejects shells. A squadmate-configured gun should still use the highest accuracy entry and target enemies. Grenade and RPG kills should still show damage popups, and squadmate joints should still land on the squad layer.